The patient record's built-in "all entries" filter is created in two places with different grouping and ordering settings. One of them is the reset done by double-clicking the filter label, and its enum members have German names (ErstelltAm). Both places should use the same, clearly named grouping and ordering, so the reset gives the same view as the default.

The double-click handler on the filter label builds an EntryFilter with ID -1 and the "all" label, grouped by FilterGroupBy.ErstelltAm and ordered by FilterOrderBy.ErstelltAm. The method that creates the default built-in filter for the selected patient uses FilterGroupBy.Day and FilterOrderBy.DateDescending. The FilterGroupBy and FilterOrderBy enums are being consolidated, so both call sites should move to the same members: FilterGroupBy.Date and FilterOrderBy.Chronological. I am not adding a shared factory here. The two sites also pass different AccountingMode values (All and None), and that difference needs its own look rather than being folded in quietly.

The enum definitions, and any other code that uses the old members (serialization, persisted filters, switch statements on these values), change as well and need checking. The comment above the default filter says "grouped by day and newest first", so it has to be checked against what Chronological actually sorts. A test should pin down that the filter built by the double-click reset and the default filter have the same group-by and order-by values.